This file carries using directives that nothing in it needs: GameData.Routes, Game.Testing, GameData.Achievements, System.Runtime.Remoting.Messaging, GameViews.Globe.GameViews and Game.UI. Since namespaces are being reshuffled elsewhere, those stale imports could fail to resolve or mislead readers. The file should import only what it really uses.

The file's header pulls in six namespaces that I believe nothing here references: GameData.Routes, Game.Testing, GameData.Achievements, System.Runtime.Remoting.Messaging, GameViews.Globe.GameViews and Game.UI. Other code is being reorganised right now. New interfaces such as IJourneyManager and IGhostGroup are going into GameViews.Globe, and ICustomJourneyManager into GameData.Journeys. That makes GameViews.Globe.GameViews look especially suspect, and a using that points at a namespace nobody declares any more stops compilation. System.Runtime.Remoting.Messaging is also a poor thing to carry, because it is probably not available on every target runtime.

I'm trimming only the directives and leaving the rest of the file alone. GameViews.Globe, GameData.Journeys and the other imports stay. The risk is that some type quietly resolved through one of the dropped namespaces. I'll check each one against the body before removing it. I needn't watch for ambiguity: removing Game.UI cannot change which same-named type an unqualified name binds to. No behaviour changes, so a clean build is the real check here.